The single-host constructor of ConfigEditor2 throws away the category it is given. When the editor is opened on one host with a selected category, the tabs built on Load do not start on that category. The multi-host re-initialisation path, for its part, abandons the old grid controller without releasing it. The single-host case should honour the selected category, and re-initialising should clean up the controller it replaces.

Today the single-host constructor of ConfigEditor2 takes selectedCategory but never stores it, and its doc comment says as much. Only the re-initialisation method that takes hosts sets mInitialCategory. Since CreateTabs runs on Load and, probably, reads mInitialCategory to choose the starting tab, a single-host editor always opens on the default. The fix is to assign mInitialCategory in that constructor, the same way the other path does, and update the comment. selectedComponent stays unused, so the comment should keep saying so. A null category should behave as it does in the other path.

In re-initialisation, the old controller's CategoriesChanged and CategoryChanged handlers are unhooked and the field is nulled, but the controller is not disposed, and the comment says that on purpose. ConfigurationGridController is evidently disposable. I dispose it after unhooking and before creating the new one on the same ConfigGrid. I still need to check that its Dispose does not clear or detach the grid in a way that breaks the new controller, because both controllers share ConfigGrid. Tests should pin two things: a single-host editor opens on the requested category after Load, and re-initialising twice disposes the first controller and leaves the grid working.